The profit report's saved grid settings don't work as they should. The settings record is stored under the wrong setting-type code, and whether a column is shown or hidden is not restored when the saved layout is read back. Users expect their column choices, visibility included, to persist between visits.

When the profit report grid settings are first created, `setBigEntity` gets the name "ProfitReportGridSetting" and `Type = 5`. Another setting kind probably uses 5 already, so this record would clash with it or be looked up under the wrong category. It needs its own code, and I'll use 17. I still need to check that 17 is free and that whatever reads these settings back expects it. Existing rows saved with 5 will probably need a migration or a fallback.

When the XML layout is parsed, each column node is read positionally. Child 1 is the description, child 2 is the index and child 3 is the width. Visibility is never read, so `VisibleState` is lost. I'll read a fifth child (index 4) into `entity.VisibleState`, but only when `ChildNodes.Count > 4`. That way older saved XML with just four children still loads and keeps the default. A test should cover both cases: XML with the visibility node restores the value, and XML without it parses with no exception. A non-numeric value would still throw from `int.Parse`, the same as for the existing fields.